The firmware-update window's code-behind has accumulated noise that makes it harder to read and maintain. Boolean results are compared against true and false. Strings get a redundant ToString(). Some locals have names like array, value and tempArray that say nothing about their contents. Other locals are assigned and never read. The same kind of clutter exists in sibling windows of the driver UI. I want this file tidied so its intent is obvious at a glance, with no change at all to behaviour: device lookup, config.ini parsing, bootloader connection and the flashing flow must work exactly as before.

This window reads four device parameters from the DEVICE section of config.ini: VID, PID, UsagePage and Usage. It falls back to the hex defaults when a value is missing or empty, and it parses the result with Convert.ToUInt16 in base 16. The two parallel arrays that drive this are called array and value. Those names tell a reader nothing, and value collides visually with the C# setter keyword. Renaming them keys and defaults makes the loop read as it works: look up keys[i], fall back to defaults[i]. The existing comment about the empty fallback and the throw on non-hex or above-FFFF text stays true, because the parsing logic does not change.

The bootloader checks are written as ConnectToBootloader() == false or == true, and the retry guard is IsUpdateOK == false && IsUpdateState == false. These are all plain bool comparisons, so I can write them with ! or the bare call and keep the meaning. The one place to be careful is a nullable bool, where == true is not the same as the bare value. In this file, ConnectToBootloader returns bool and IsUpdateOK and IsUpdateState are used as ordinary flags. The comparable case in a sibling file, IsChecked == true on a Border toggle, is nullable, and that one keeps its comparison.

Application.StartupPath is already a string, so the ToString() call adds nothing. In the file-dialog handler, the temporary str exists only to be assigned to InitialDirectory a line later. I can set the property directly. The same goes for the auto-update path, where the MTP file path is built from the startup folder plus the FW subfolder. The resulting strings stay identical.

The method that sends the 0xBB/0x99/0xEE buffer and then the 0x8f read request stores the results of SendToDevice64 and HidD_GetFeature in sendFlage and isSucessRead, and never reads either. Dropping the locals keeps both calls and their side effects. It does not add any new handling of the results, and I am deliberately not changing that here. In FindDevice, tempArray holds the device paths returned by HID_FindDevice, so paths is the honest name. Both uses, the HID_GetDevPara lookup and the assignment to deviceFilePath, have to be renamed together. The loop bound is still HIDDevParameter.DeviceCount and not the list length, and I am leaving that as it is.

The other UI files get the same treatment. A duplicated using line can go. Opaque names like dontrol, fz and om can become border, stopTop and parameter. The ternary that produces false : true becomes a plain != comparison. Redundant casts and conversions around Bind, AngleSnap and a literal 1 can drop, but only where the target types already accept the value without them. That needs checking against the property and parameter types before I remove each cast, because a removed cast that no longer compiles, or that picks a different overload, would be a real change.

This is a pure refactor, so the test is regression. Start with no config.ini, then one with empty values, then one with valid overrides, and confirm the parsed VID, PID, UsagePage and Usage match what they were before. Run FindDevice with the target device attached and detached. Exercise both the automatic update and the manual file-dialog update, with the bootloader reachable and with it unreachable. In each case the same prompts should appear and the same flashing sequence should run as before. A clean build with no new warnings is the baseline.